When the country name is stripped from the country line, the wrong text can be removed. The code locates the chosen token by searching the line for its text, not by where the token actually sits. If the same text occurs more than once, or only appears inside a longer word, the step can cut the wrong occurrence or part of another word. That corrupts the rest of the address line. Only the words belonging to the chosen token should be removed, and everything else in the line should stay as it was.

Today the step takes the last token found, reads its Content, and calls FindTokenIndex to locate that text in the country line. FindTokenIndex walks every ordinal match and keeps the last one that is bounded on each side by a line end or a non-alphanumeric character. If no match stands as a whole word, it falls back to the last raw match. The line is then cut at that character index for the length of the content. This is a guess about where the token is. The fallback can remove part of a longer word. Matching by text also ignores the fact that the tokenizer already knows which words the token covers. It can also go wrong if Content differs from how the words appear in the line, for example in spacing or separators.

The token carries WordPosition and Length, so I can remove by word position instead of by string search. LineClassificationNode already has RemoveContent, which takes a word range. I'll wrap the line content in a node, call RemoveContent from WordPosition - 1 to WordPosition + Length - 2, and read LineContent back. That inclusive range assumes WordPosition is 1-based and RemoveContent takes 0-based inclusive bounds. I'll check that against how other callers use RemoveContent before relying on it. I'll keep TrimWordSeperator on the result, because separators can still be left at the line's ends. FindTokenIndex goes away, and so does the System using, which was only needed for StringComparison.

Tests should cover a line where the country text appears twice, checking that only the chosen token's occurrence goes. They should cover a line where the text also sits inside a longer word. They should also cover a multi-word country at the end of the line, checking that all of its words are removed and the trailing separators are trimmed.